The story test only checks a catalog entry that it builds by hand and the popup that entry opens. It never reaches the story catalog the way a player does, so it cannot tell whether the catalog lists the right themes, whether a picture book page can be shared, or where closing the catalog leads. I want the test to open the catalog from the map's menu and follow it through a book, its share and closing. It should also open the catalog from a book on the map, because the two ways in should look and close differently.

Right now the test makes a bare GameObject, adds a StoryCatalogItemView_UGUI, gives it a Text for textCatalog, and calls UpdateItem with the first entry of PictureBookConfig.GetAllPictureBookInfo(). Then it clicks the entry, checks which popup pages are active and that the current picture book file is "story_1_1", and closes the popup. None of the real StoryView_UGUI is involved. A wrong list, a missing opening item, or a broken close path would all pass.

The cause is simply that the setup skips the screens above the entry. I would rather drive the actual UI. I open MapScreenView_UGUI, call OnClickMenuBt, then OnClickStoryBt on GameMenuView_UGUI, and take the StoryView_UGUI that results. With that, UnityEngine.UI is no longer needed, because the test no longer builds a Text. I can keep the hand-built entry as a small unit check, but the setup it needs is already drifting from the real view. One flow that covers the listing, the popup, the share and the close does more.

For the listing, I set maxWillClearLevelID to 6 and unlock book 5. I expect exactly one page under panelCatalogs. Its ListView should hold two items: story.openingItem first, then the one theme entry. Opened from the menu, imageBgMask should be inactive. From that entry I keep the existing popup checks unchanged. The ids need care. The map test elsewhere now unlocks book 5 and clicks books 5 and 10 rather than 1 and 2, so book ids probably follow the levels where books sit. I still need to confirm that 5 really lands in the first theme.

For the share, I call OnClickShareButton on the popup and run a few frames. GameTaskShareView_UGUI should hide rewardDescriptObj, because a picture book page carries no reward. Calling InstagramShareBt in the test host should raise a popup whose text is "share_not_available_tips". No "task_share" log should appear in PitayaService.Instance.sentLogs, since this is not an album task share. I close that message before going on, so it does not sit over the close checks.

For closing, the popup's close removes StoryPopupView_UGUI as before. After that, story.OnClickCloseButton should remove StoryView_UGUI and leave GameMenuView_UGUI open, with the music back on MusicStreamId.WorldMap. The other way in is a book on the map. I close the menu, then call ClickBookEvent(5) on the MapItemEvent in the map list. There imageBgMask should be active, and closing should go straight back to an active map rather than to a menu. Both paths run in one test, so the second must start from a clean state. That is why I close GameMenuView_UGUI explicitly first.

The test should fix these points: the single page, the item count and order, the background mask on each path, the hidden reward text, the unavailable-share message, the absent task log, the return target of each close, and the restored music. It ends with Program.NoExceptions().